The Steam language mapping in the platform layer depends on the order of the TextLanguage enum. Each Steam code sits in an array at the same position as its enum value. If someone reorders TextLanguage or inserts a value, Steam language codes silently map to the wrong text language in both directions. An enum value past the end of the array would also fail at runtime. Each text language should be tied explicitly to its Steam code, so that changes to the enum cannot scramble the mapping.

Right now s_steamLanguages is a plain string array. GetTextLanguage finds a code with Array.IndexOf and casts the index to TextLanguage, falling back to English when the code is missing. GetSteamLanguage indexes the array with the enum cast to int. The only thing linking "koreana" to Korean is a comment and its position. Any reordering or insertion in TextLanguage shifts every later entry with no compile error.

I'll turn the table into a Dictionary<TextLanguage, string> with explicit pairs, which makes the pairing visible at each entry. For the reverse lookup I'll just iterate the pairs and compare values, returning English when nothing matches, so the current fallback stays. I could keep a second dictionary keyed by Steam code, but there are only twelve entries and this is called rarely. One table means two maps can never drift apart. Values are unique, so the linear search is unambiguous. Keying by enum also frees the table from needing to cover a contiguous range.

One edge case: GetSteamLanguage on a language with no entry now throws KeyNotFoundException instead of IndexOutOfRangeException. Callers probably only pass languages the game ships, but that is worth a check. A test should round-trip every entry in both directions. It should also confirm that an unknown code such as "tchinese" and a null code both yield English, and that "latam" maps to SpanishLatinAmerica.